The desktop app's built-in self-check in the main window no longer compiles. It refers to helpers it never defines: one builds a clipboard payload for the canvas, one raises the paste shortcut on the editor, and one reads decoded bytes from a MIME part. It also calls store and message-body methods with signatures that have since changed, and it relies on a stale alias into the HTTP client and an outdated bitmap clipboard factory. Please bring the self-check back in line with the current APIs so the app builds and the checks run again.

The self-check in MainWindow runs a series of assertions through a local Check helper. It saves a sample message with store.SaveMessage, checks that plain-text originals keep their line breaks through ReceivedMessageBody.VisibleText, and pastes a bitmap into the canvas through a clipboard fixture. Several of these calls have drifted. ClipboardContents and PrivateClipboardShortcut are called but never defined next to Check. The code also probably needs a decoded-bytes helper for MIME parts. SaveMessage now takes one more boolean than the seven-argument call passes. VisibleText now wants the formatted source as a second argument. And DataTransferItem.CreateBitmap is not the factory the current Avalonia surface uses.

I'll add the missing helpers as static local functions beside Check, so they stay scoped to the self-check and don't grow the window's public surface. ClipboardContents wraps one item in a DataTransfer and returns it as IAsyncDataTransfer, which matches what the system clipboard would hand the canvas. PrivateClipboardShortcut raises a KeyDown routed event for Key.V directly on the editor. It uses Meta on macOS and Control elsewhere, so the paste path the user actually hits is the one being tested. It does not call the canvas paste method behind that path. Bytes decodes a MimePart's content into a MemoryStream so attachments can be compared as a receiving client would see them.

For the plain-text check I pass ReceivedMessageBody.FormattedSource(plain) as the second argument to VisibleText. The same check already asserts that this value is null, so this asks the real question: with no formatted source, is the visible text still identical to TextBody? For SaveMessage I pass false for the new trailing boolean, next to the existing false. I still need to confirm what that parameter means, because the self-check should keep the plainest behaviour. The bitmap item becomes DataTransferItem.Create(DataFormat.Bitmap, firstBitmap). I'll drop the HttpDocument alias, since nothing here uses it anymore. I'll alias Path to System.IO.Path, because an unqualified Path probably clashes with Avalonia's Path shape in this file.

What the checks must pin down stays the same: plain-text originals keep their indentation, and the paste shortcut inserts exactly one cartoon into the draft's capture. The short settle pause after the paste still matters, so later assertions don't race the paste's follow-up edits. Once this builds, I'll run the self-check end to end and make sure every Check description is recorded and none throws.